Cryptography calls in this file spell out fully qualified names such as System.Security.Cryptography.SHA256, Aes, CipherMode and PaddingMode inline. That makes the decryption block noisy and inconsistent with the rest of the codebase. The wanted outcome is the same behaviour, written with normal short type names.

The decryption routine takes the first 16 bytes of the payload as the IV and the rest as ciphertext. It hashes the UTF-8 secret with SHA256 to get a 32-byte key, then runs Aes in CBC mode with PKCS7 padding. Every one of those types is written with its full System.Security.Cryptography prefix. The file already imports System, System.IO, System.Linq and others, but not the cryptography namespace. The fix is a single using directive at the top and the short names in the body, rather than an alias or a helper. Nothing about key derivation, IV handling, mode or padding changes.

One edge case is a name clash. A short name like Aes or SHA256 could match another type already in scope, so I need a quick compile to confirm nothing becomes ambiguous. The same cleanup fits other files in the signing code that use the hash and interop types, so those should be done in the same pass. No new test is needed beyond the existing ones. A round-trip decryption test, if one exists, should still pass unchanged.